The private helpers behind GetMateUids have numbered names (ID1, ID2, ID3) that say nothing about what they return. A local variable also carries a misspelled name. This makes the permission-lookup code harder to read and maintain. Give these helpers and the variable clear, consistent names that describe their purpose. Behaviour and the public GetMateUids signature must not change.

GetMateUids builds its result from three private helpers: GetDeptMateID1, GetUserMateID2 and GetGroupMateID3. It joins their outputs with commas and passes the result to Helper.FormatIds. Each helper returns a comma-separated string of user ids: mates reachable through the department, through the login name, and through access they granted to a role the caller holds. The trailing digits only record the order of the calls, so a reader has to open each method to see what it does. I plan to rename them GetDeptMateIds, GetUserMateIds and GetGroupMateIds so the names match the id lists they return. Inside the department helper, the result of the ExeScalar query on allowdeptaccess sits in a variable named schedulerigt, which looks like a typo. I will rename it schedulerRight.

This is only a rename. The null and DBNull checks, the comparison with "1", the queries and the way the parts are joined stay exactly as they are. The methods are private, so the only callers should be inside this class, and GetMateUids is the one I am updating. I will still search the project for the old names, for example in reflection strings, before I finish. No behaviour changes, so no new test is needed. Any existing test of GetMateUids should still pass unchanged.